Reading the series of an Excel chart through the interop wrapper gives back an empty list, even when the chart clearly has series. Callers that inspect or report on chart series see nothing, so chart-related inspection is silently broken. The series collection should list every series on the chart.

The series property calls Self.SeriesCollection() and then decides what it holds by comparing GetType() with typeof(Excel.Series) and typeof(Excel.SeriesCollection). Those are COM interfaces. At runtime the returned object is probably a COM wrapper type such as __ComObject, so neither exact type match succeeds and the method falls through with an empty list. Because of the mismatch, the foreach over seriesCollection.Series most likely never runs at all, and it may not be the right way to enumerate the collection either.

I'll switch both checks to `is`. That uses the COM interface query and matches any object that implements the interface. In the collection branch I'll cast to Excel.SeriesCollection and enumerate it directly, instead of going through a .Series member. The single-series branch keeps wrapping the object in ChartSeries. A test against a real chart should show that a chart with several series returns that same count, and that a chart with one series still returns one.